The session singleton's dictionary of connected stations is exposed as `DictionaeryIps`, a misspelled name that also describes the key type rather than what the collection holds. Every controller that broadcasts change notices to clients goes through that name, and it reads badly and misleads people working on the socket code. The dictionary should be reachable under a clear name that says it holds the currently connected clients. Broadcast behaviour must stay exactly as it is: the same clients get the same notice codes at the same points.

In this controller, each of the six broadcast blocks has the same shape. They cover document info add, modify and delete and document type add, modify and delete. After the service call succeeds, each one takes `Session.Instance.DictionaeryIps.Keys.ToList()` and calls `SocketServerHelper.Instance.SendMessage` for every key, using the `DocmentFlag` or `TcpHeader.DocmentTypeChange` prefix plus a 01/02/03 suffix. The keys are client ids, not IP addresses, and the misspelled name hides that. So the fix is a rename of the member on `Session` to `ConnectedClients`, followed by updating every reference to it.

I could leave the old property in place as an alias that forwards to the new one. That would let call sites change gradually. I'd rather not: two names for one dictionary is worse than one bad name. The references are a mechanical set anyway. The controllers for documents, teams, vehicles, software types, system types and factories all use the identical `Keys.ToList()` pattern, and the compiler will flag any I miss. I'm keeping `Keys.ToList()` exactly as it is. The comments say the snapshot exists so that clients connecting or dropping mid-loop don't break the enumeration, and that reason is unchanged. I'm also leaving the message formats, suffixes and success conditions alone, including the `flag != -1` check on type add.

Beyond the controllers, the `Session` class itself needs the rename. The socket server code that adds and removes entries when stations connect and disconnect probably touches the dictionary too and needs updating. If anything reaches the member by reflection or by string name, the compiler won't catch it, so that needs a search. Comments that mention the old name should follow.

No behaviour changes, so a test only has to confirm that. It should register a couple of fake client ids in `ConnectedClients`, trigger a successful document add, modify and delete, and assert that each id receives exactly one message with the expected suffix. A failed service call should send nothing.